In the serialization integration tests, the proxy parsed from desiredResult has a throwaway name (gameObjectProxy2, obj), so it is hard to tell which value is the expected one and which is the live object's proxy. The expected proxy should be clearly named so the tests are easier to read and maintain.

SerializeGameObject builds a GameObjectProxy from testObject. It then parses desiredResult with JsonMapper.ToObject using JsonOptions.UseTypeHinting, and passes both proxies to IntegrationTestEx.PassIfEqual. The parsed value is called gameObjectProxy2, which reads like a second copy of the live proxy rather than the expected value. SerializeTransform has the same problem: its parsed TransformProxy is just obj. I'll rename both to desiredProxy, which matches desiredResult, the field it comes from. This is a pure rename, so behaviour stays the same.

The argument order of PassIfEqual differs between the two files. SerializeGameObject passes the desired value first, and SerializeTransform passes it second. I'll keep each order as it is, because I haven't checked whether PassIfEqual treats its parameters asymmetrically, for example in failure messages. If the order matters, it probably deserves a separate look. No new test is needed; the existing integration tests should simply keep passing.